Several names in the backend communication code say the opposite of what the code does, which makes the configuration-update flow hard to review. A helper called as if it only checks for a leftover temporary file actually deletes it. A flag named as if it reports missing Ivanti dependencies is true when they are all present. The overall result has an unclear name. Some variables carry a stray "2" suffix or name the wrong folder. The names should match the real behaviour, with no change in what the code does, so that future fixes are not built on a misreading.

The sync loop builds a temporary path, `pathTolocalFile + "-tmp"`, and passes it to `CheckFileExist` before deciding whether to skip the component. That helper is private and static. It deletes the file if it exists and returns nothing. The comment above the call already says the leftover file is removed, but the name says "check", so anyone reading only the call would think nothing happens to the disk. I want the name to describe the side effect, so `DeleteFileIfExists`.

The worse case is the end of the update method. `CheckIvantiFileDependencies` returns true when every dependency file exists, as the comment says. The result is stored in `missingIvantiDependencies`, so the code reads "if not missing, log missing", which looks backwards even though it is correct. The result is then combined with the sync results into `brStatus` and used as "all synced and all dependencies present". That name hides whether true means success. I am renaming these to `hasIvantiDependencies` and `isConfigurationUpdated`. Then the failure branch reads as what it is: telemetry goes out only when the configuration was not updated, and the method returns that same value.

I considered flipping the flag to match its old name, so that it would be true when dependencies are missing. That would mean negating the call and touching both conditions. It risks a logic slip in code that decides whether failure telemetry is sent. Renaming keeps every condition exactly as it is. The return value, the " - Missing Ivanti Dep." log text and the `Tracker.Instance.SendEventAsync` call with `EventType.ConfigurationUpdates` all stay the same.

The same cleanup applies in four more places. The two `UpdateDevelopment` telemetry blocks, one for "DownloadFile" and one for "SyncComponent", use `requestJsonData2`, although there is probably no `requestJsonData` in those scopes to tell it apart from. Before dropping the suffix I have to confirm that no variable with that name is already declared in an enclosing or sibling scope, or the build will fail. In the access-control block, `shavlikFolderInfo` is built from `Environment.SpecialFolder.CommonApplicationData`, not from `ProductInfo.ShavlikFolderPath`. Its security is what gets protected and then applied to the Shavlik folder. Calling it `commonApplicationDataInfo` makes the copy from the parent folder obvious. In the Acp quick-action code, `acpQuickActions` holds a single converted `QuickAction`, so I am making it singular while I am at it.

Because `CheckFileExist` is private, all its callers are in this class. I still need to search the file for any other call sites so the rename does not break the build. Nothing outside the class should refer to these locals, so the public surface, including `CheckIvantiFileDependencies`, stays as it is.

No behaviour should change, so existing tests should pass untouched. If coverage is thin here, two tests would be worth having. The first should confirm that a stale "-tmp" file is gone after a component is processed, including one that is skipped by `CheckComponentOemCatalogWpd`. The second should confirm that the method returns false and sends `ConfigurationUpdates` telemetry when every sync succeeds but a dependency file is missing, and returns true without that event when everything is present.